On the settings tab, in the "Group generation" box, the field for "Maximum iterations for distributed groups" and its caption still carry generic designer names (numericUpDown1, label11). Those names say nothing about what the controls are. That makes the form code, its value-changed handler and the UI tests that look controls up by name hard to read and easy to mix up. I want these controls to have descriptive names, with no change in behaviour or layout.

Right now the form builds a label named label11 and an EditTrackingNumericUpDown named numericUpDown1. The numeric control sits at (280, 22), is 80 wide, has a range of 1 to 100000 and a default of 10. It is hooked to numericUpDown1_ValueChanged and both controls are added to groupBox3. The handler writes the value to Properties.Settings.Default.DistributedGroupMaxIterations and saves on every change. The tab setup code loads the setting back into the control. A test finds the control with Window.Get using the string "numericUpDown1". So the name appears in five places: the field declarations, the construction code (both the identifier and the Name property), the handler, the tab setup code, and the test's lookup string. The lookup string matters most, because the compiler won't flag it if it drifts. I'll rename to distributedGroupMaxIterationsUpDown and distributedGroupMaxIterationsLabel, and set Name to match each field so lookups by name keep working.

I'm leaving groupBox3, panel2 and the other generic names alone for now so the rename stays small. I also won't touch the location, range, default or the saving logic. The existing test already pins down what matters. It checks that the control shows the saved setting, and that setting a new value persists after Settings.Default.Reload(). Once it uses the new name string, it confirms the lookup and the event wiring still work. Any other references to the old names in the project probably need a quick search.